The settings-loading code in this form uses local variable names that do not match what they hold. Rows for the zones ("phankhu") 91 to 95 are stored in arrays named as if they were address data, numbered in a way that does not match the zone codes. One variable name meaning "automatic" is reused for the time-priority, zone-lock and lab-number flags. The "inlan2" reprint setting goes into an unrelated name. This makes the code hard to read and easy to break. I want names that say what each value is, with no change in behaviour.

The form fills its controls in two places. First, it reads the zone table `dtPK`. For each of the codes 91, 92, 93, 94 and 95 it calls `Select("phankhu = N")`, copies `diengiai` into a checkbox's text, and sets the checkbox from the trimmed `lock` value equal to "1". The arrays that hold these rows are called `arrDiaChi3`, `arrDiaChi4`, `arrDiaChi5`, `arrDiaChi7` and `arrDiaChi8`. Those names suggest address rows, and their numbers bear no relation to the zone codes. Second, it reads encrypted values through `fConfig.GetValue("Ordinal", key, ...)` and `ed.DecryptText`. Every decimal flag there, whether `uutien2`, the zone keys or `sttxn`, lands in a local called `checktudong`. The reprint mode `inlan2` lands in `kpin`.

Nothing is functionally wrong. The problem is that a reader cannot tell from the names what a block is doing. Copying one block to make another leaves the old name behind each time. The sibling forms have the same issue with `u1`, `u2` and `tuoilon`, and I am renaming those in the same pass so the project reads consistently.

I am naming the arrays after the zone code they select: `arrPhanKhu91` up to `arrPhanKhu95`. That keeps the link to the filter string obvious. I considered naming them after the checkbox instead. The code feeds `chk95` from zone 94 and `chk96` from zone 95, so checkbox-based names would blur which row is being read. The zone code is the stable fact. That checkbox pairing is outside this task, and I am not changing it here, but it still needs a separate look. For the config flags, I am using names that describe the setting: `checkxacdinh` for `uutien2` feeding `optXacDinh`, `checklock` for the per-zone lock keys, `checksttxn` for `sttxn`, and `inlan2` matching its config key. I am using `checklock` in the other form too, so the same concept carries the same name everywhere.

Each of these locals lives in its own `if` block, so reusing `checklock` in sibling blocks compiles the same way `checktudong` did. The `_lock` strings inside the `dtPK` blocks are already block-scoped and stay as they are. One thing to confirm is that no new local name clashes with a field or property of the form. That matters most for `inlan2`, since a local would silently shadow a member. The conversions must stay exactly as written: `Convert.ToDecimal` for the flags, and `int.Parse("0" + ...)` for `inlan2`, with the same defaults.

The other files in the same pass are equally mechanical. They drop a redundant `ctrlSender` alias inside the `lstButton` loops and use the loop variable directly. They also rename the reader `nKitQua` to `nKetQua` in the data class. None of it changes control flow.

Since only names change, a build plus a behaviour check is enough. A test should load the form against a config containing `uutien2`, `91` to `95`, `sttxn` and `inlan2`, with both 0 and 1 values. It should assert the same checked states and radio selections as before. It should also cover a zone table where some of the codes 91 to 95 are missing, so the `else` branches still clear the checkboxes.